The classes in this file are declared under readable names (NetworkClient, GroupInfo, NetUtil, PlayerInfo, NetworkHandler), but the rest of the project refers to them as bp, bq, br, bs and bu. Because of that mismatch, callers no longer resolve these types and the project stops building. The types need to be reachable again under the names callers use, with the same members and behaviour as now. Readers of this file should still be able to see the descriptive names, so the readability gained here is not lost.

Right now the file declares NetworkClient (partial), GroupInfo, NetUtil, PlayerInfo and the abstract NetworkHandler in namespace A. The code inside them still calls NetUtil.aoi and NetUtil.aok. NetworkHandler's abstract receiveGroup takes a GroupInfo and a PlayerInfo. Other code expects bp, bq, br, bs and bu, so every outside reference to these types fails to resolve.

Renaming every caller to the readable names would touch many files I would rather leave alone. Instead I give the declarations the names callers use, and the constructors with them: bp(bm owner), bq(byte[] data), bs(int id), bs(byte[] data). At the top of the file I add using aliases that map GroupInfo, PlayerInfo and NetUtil onto A.bq, A.bs and A.br, with a short comment explaining the mapping. That way the constructor bodies and the receiveGroup signature keep reading as before. NetworkClient and NetworkHandler have no alias, because nothing left in the file uses those names once the declarations change.

aoi and aok do not appear in NetUtil's body here, so br probably has its other members in another partial declaration. I therefore make br partial, and bu too, since it likely has other parts elsewhere. I still need to confirm that every other part agrees on the modifiers, sealed for br and abstract for bu, or the parts will conflict.

Aliases apply only to this one file, so other files must use bq and bs directly. There is one lookup risk. Code inside namespace A checks A's own members before compilation-unit aliases, so a separate type named GroupInfo, PlayerInfo or NetUtil in A would quietly win over the alias. That needs a look.

The first test is simply that the project builds. Beyond that, tests should check that the parsing behaviour is unchanged. bq should still throw ArgumentException for null data or data shorter than 7 bytes. bs should still throw for null data or data shorter than 16 bytes. A valid 16-byte record should still fill idBytes from offset 0.